Picking up a booster when nitro is below 100 can push NoS past 100, for example from 90 to 120. Also, any trigger hit while the waypoint flag is set, such as a booster, gets handled as a waypoint, which can throw off lap counting. Nitro should stop at 100, and only real waypoint colliders should count as waypoints.

In the trigger handler, a "BOOSTER" collision adds 30 to RCC_CarControllerV3In.NoS whenever NoS is under 100. So any value above 70 ends up over the cap. The else branch only clamps when NoS is already 100 or more. I'll keep the existing branch structure and clamp the sum with Math.Min against 100, so the result never goes above 100. That is less invasive than rewriting the condition. The second problem is that the CollisionWaypointFlag block runs for every trigger once the flag is set. A booster or any other tagged object can clear the flag and fall into the waypoint and lap logic. I'll require the tag "WaypointCollider" as well.

That tag has to exist and actually be assigned to every waypoint collider, including the one named "StartWaypointCollider". Otherwise laps stop registering, so the scene and prefabs need checking. A test should cover two things. First, a booster at NoS 90 should leave it at 100, and one at 50 should give 80. Second, hitting a booster while the flag is set should leave the flag set and the lap text unchanged.